The media-house workbook export needs a Brand row listing the brands the campaign advertises. Today the export only passes the client and the media plan, so the brands never appear. Each campaign's export should list only its own brands, in alphabetical order, and never the brands of other campaigns.

Right now the export looks up the client for CurrentCampaign.clid and hands that plus MediaPlanTuples to MediaHouseWorkbook.Write. Nothing reads the campaign-to-brand link in cmpbrand. I'll add a small repository behind an interface so the window can resolve it from App.Services, the same way it gets IClientRepository. Its query joins cmpbrand to brand, filters on cmpid, and returns BrandDTO rows ordered by brand name. The brands then go into Write as a new argument, which means MediaHouseWorkbook also needs to change to render the Brand row. Doing the join in SQL beats loading every brand and filtering in memory.

The test should create two campaigns and three brands, link two brands to the first campaign and one to the other, then check that the first campaign gets exactly "Milk" and "Soap". That checks both the cmpid filter and the sort order. I still need to look at whether a campaign with no brands is handled cleanly in the workbook.